Much of the multiplayer code refers to PhotonView, the stream passed to view serialization, and the culling cell hierarchy through meaningless names. Examples are `View.DGINHGFGADC`, `streamo.AGJCOPALPJP`, `CFMBIOFHADB`, `FHAHCOBOHKO`, and RPC parameters like `FAEFCNAEFOC` and `OKGOGNKBJAP`. Reading the player network handler means guessing what each one is: who owns the view, whether we control it, whether the stream is writing, and which argument is the attacker and which is the packed hit info. These should carry descriptive names across the codebase, with no change to network behaviour or wire format.

PlayerNetworkHandlerPhoton does ordinary Photon work behind unreadable identifiers. It checks the view's owner for null, reports whether the local client controls the view, and takes `Score` from the owner's `ActorNumber` in `Awake`. It forwards kill, damage and weapon-change RPCs to the delegates on `Team`. In the serialize callback it branches on a stream flag, writes three values when sending, and casts three reads back when receiving. From how they are used, `DGINHGFGADC` is the owning player, `AABDBOGCNFL` is the "am I controller" flag, `AGJCOPALPJP` is the writing/reading switch, `CFMBIOFHADB` writes a value and `FHAHCOBOHKO` reads one. I plan to name them `Owner`, `AmController`, `IsWriting`, `Write` and `Read`.

The RPC parameters follow the same pattern. `FAEFCNAEFOC` is the first argument passed to kill and damage handlers, so I'm calling it `attackerId`. `OKGOGNKBJAP` is the packed hit payload, so I'm calling it `encodedInfo`. `ChangeWeapon` takes a weapon and a skin, so `FHDINEBDHKF` and `DONHNAPNNJB` become `weaponId` and `skinId`. Renaming parameters is local to each method. Photon dispatches on the method name string, such as "RPC_KillPlayer", and the argument list, so leaving those strings and the argument order untouched keeps the wire behaviour the same.

The member renames are not local. `Owner` and `AmController` live on PhotonView, and other components use them too. PickupItemSimple, for example, checks `view.AABDBOGCNFL` in `OnTriggerEnter`. So the rename has to go through the declaration and every use in the same pass. An alias or wrapper property would leave two names for one thing, which is worse than either. The same applies to the helper behind `ObjectActivity.AEMAGKFGCIB`, which checks whether a game object is active and becomes `IsActiveInHierarchy`. It also applies to CullArea's cell types: the root node accessor becomes `RootNode`, the node-type enum becomes `ENodeType`, and the geometry fields become `Center`, `Size`, `TopLeft` and `BottomRight`. I'll rename with the compiler as the check. Any use I miss will fail to build rather than go wrong quietly.

Some odd names are less clear-cut. The delegates on `Team` are called `Turn`, `Chat`, `Scores` and `Team`, and they plainly do not match what they are used for. I'm leaving them for now. Their meaning is less certain, and I want this pass to stay purely mechanical. The name `streamo` and the snapshot loop stay too.

There are a few things to watch. If any renamed member is a serialized Unity field rather than a property, renaming it could drop values saved in scenes or prefabs, so the CellNode fields and anything on PhotonView need a look for that. Reflection or string lookups by member name would also break silently, so I'll search for the old tokens as strings, not just as symbols. In the serialize callback, what matters on the wire is that the three writes and three reads stay in the same order, with the same types and casts. A rename must not reorder them.

For verification, a clean build is the main guard. Beyond that, a test should run a kill and a damage RPC between two clients and confirm the attacker id and encoded info reach the `Team` handlers unchanged. It should serialize a view through a write then a read and confirm position, aim point and movement state come back intact. And it should confirm that the controller check still gates pickups and that `Score` still picks up the owner's actor number.